In the laboratory crafting screen, switching to a category tab that has no craftable items throws an exception. An inventory change while such an empty tab is showing throws as well. The screen should handle empty tabs without errors, showing no selected item instead of crashing, so players can browse every tab.

Right now the tab-change handler calls UpdateItems for the chosen tab and then always calls UpdateSelectedItemIndex(0). That indexes m_PopupItems directly, so it fails when the tab fills the list with nothing. OnInventoryChanged only checks that m_currentMtxCategory and m_currentTabCategory are set. It then reads m_PopupItems[selectedItemIndex], and selectedItemIndex is -1 when the list is empty, so any inventory update on an empty tab throws too. I could guard inside UpdateSelectedItemIndex, but I'd rather keep it strict and guard its caller. I'll only select index 0 when m_PopupItems.Count > 0.

OnInventoryChanged still needs to refresh the detail panel, so I'll bounds-check there. If selectedItemIndex is below 0 or not less than the count, I pass a fresh Cikb, which shows an empty item. I should probably confirm that UpdateSelectedItem renders a default Cikb cleanly. Tests should cover selecting an empty tab, an inventory change while on it, and the normal case where index 0 is still selected.